Test companies get their print formats from single FormExcel rows written by hand. These don't match what a new user gets from the demo company seed. Print tests should load the demo seed's formats so previews are exercised against the real formats a user would see.

Right now this fixture's setup writes one hand-made FormExcel row into the common database: frmPurcMst, mnuPurchaseInvoice, PurcBill.xlsx. Other tests do the same kind of ad-hoc insert for frmSaleMst and for frmBankEntry's cash receipt. The rows drift from the demo seed, so the tests don't check the formats users actually get. I'll point setup at the shared helper that reads the seed's FormExcel batches and rewrites the MainDb prefix to the test company's common database. That way every print test uses the same source of truth, and I won't keep piecemeal inserts in step with the seed.

One edge case: the sale and bank tests guarded their inserts with an existence check, but this setup inserted unconditionally. I need to confirm that running the seed's batch more than once against the same common database doesn't duplicate rows or fail. That probably depends on how the seed's own batches are written, so it needs a look. The seed SQL file also has to be copied into the test output's Data folder. The purchase print test should still find a purchase invoice format.